Several local variable names in the ManualDataImporter code don't say what they hold. There is a flag "getCheck", a grid row called "rowCol", and column variables named for unrelated columns. This makes the grid-handling code hard to read and maintain. The names should describe their contents, with behaviour left unchanged.

In the data flag list, each CDataFlag gets a row whose first cell is a boolean. It is true when currentFlags contains the flag's Abbrev wrapped in commas. The local holding that boolean is called getCheck, which reads like a method call rather than a state. I'll rename it to isChecked. The same habit shows up elsewhere. The AfterEdit handlers store a Row in a variable named rowCol. The substitution handler keeps a column name in netColName. In the lisColumnIdentifiers setup, the "description" column is held in colIconInfo and the "columnName" column in colSiteSetting. Those names look like leftovers from other grids.

This is purely a rename. I keep the expressions, the IndexOf test, the object array order, the switch cases and the column properties exactly as they are. A separate helper or refactor isn't worth it here; readable local names are the whole point. Every use of each renamed local has to be updated consistently, and the project should compile with identical behaviour. A test should only confirm that the flags are still checked correctly.